The cleanup budget code is hard to read and its naming is misleading. The helpers that build the budget and fallback log fields use one-letter or cryptic locals. The cleanup operation passed to the budget gate returns a pair whose second element is called "Error", yet callers actually return the engine name there, and the doc comment says the same wrong thing. Anyone wiring up a new cleanup call would misread the contract. The wanted outcome is that the names and documentation match what the values really are. Behaviour and logged fields must stay exactly the same.

Today `BudgetFields` and `FallbackFields` compute the input length into `t` and the rounded, clamped-at-zero millisecond value into `req` or `sfb`. They then put those values under keys like `input_chars`, `stop_to_request_ms` and `stop_to_fallback_ms`. The logic is fine, but the locals say nothing. I want them named after the fields they feed, so `inputChars`, `stopToRequestMs` and `stopToFallbackMs`. The dictionary keys stay exactly as they are, since anything reading these diagnostics depends on those strings.

The bigger problem is `RunAsync`. Its `operation` delegate returns `(string Text, string? Error)`, and the success path deconstructs the second element into a local named `error` and passes it into `CleanupGateResult`. The XML doc says that on normal completion it returns the processed text and "error". The cleanup lambda in the session tests returns `answer.Engine` in that slot. So the slot carries the engine that produced the text, not an error, and the current name invites someone to stuff an exception message there or to treat a non-null value as failure. I want to rename the tuple element to `Engine`, rename the local to `engine`, and correct the doc line.

Tuple element names in C# are not part of the type identity, so `(string, string?)` with different names still converts. That means I could leave callers alone and they would compile. I still want to update the test's delegate declaration, because a test that spells it `Error` keeps the confusion alive. I probably should also check the `CleanupGateResult` constructor's third parameter name and every production caller that builds this delegate, so the naming is consistent. If that parameter is still called something error-like, it needs a look too. Other callers that name the tuple explicitly are worth grepping for.

Nothing about control flow changes. Empty result text still falls back to the raw text, and `gate.TryClaim()` still guards the result. The timeout, exception and budget-exhausted paths keep their fallback labels. Cancellation still ends without writing an observation event. The `Math.Max(0, …)` clamp and `Math.Round` stay put, so negative or fractional spans log the same values as before. A null `text` still yields zero input chars.

Tests mostly already cover this. The existing cleanup test, which stalls the first attempt, should keep passing unchanged apart from the delegate's element name. It is worth having, or confirming, an assertion that on success the gate result carries the engine string the operation returned. That pins the meaning of the renamed slot. A check that the budget and fallback dictionaries still have the same keys and values for a given text and timespan would guard against a rename accidentally touching a key.